In the supplier master screen, opening a supplier right after another supplier with the same classification shows the first supplier's option checks on the second. The option list keeps the old ticks, even though the second supplier has none of those options saved. The checked options should always match the supplier being viewed, so users don't see or resave wrong options.

When a supplier loads, the code sets cmbclasificacion.SelectedValue from the row's "clasificacion". It then fetches that supplier's options through SeleccionarClasificacionesOpcionesProveedor and walks lstclasificacion, calling SetItemChecked(j, true) for each item whose id appears in the result. It never unchecks an item. The comments assume the list was just rebound and so starts with no checks. That holds only when the classification changes. Setting SelectedValue to the value it already has probably doesn't fire SelectedIndexChanged, so the list isn't rebound and keeps the previous supplier's checks.

One option is to force a rebind or clear every check before the loop. It is simpler to make the loop set each item to exactly whether it exists: SetItemChecked(j, exists). Every item then ends up correct whether or not the list was rebound. I'll also rewrite both comments so they no longer claim the list always starts empty. The Field<int> assumption on "idclasificacion" stays as it is. A test should save two suppliers under one classification, only the first with an option checked. It should open the first and see one check, then open the second and see no checked items and no errors.